Some 3D modification commands, including the edge command in this file, still reach their prompt and error strings through the old `Resources` path. Those references no longer resolve, so the project does not build. The commands need to compile again while showing the same localized prompt and error texts.

This command builds its selection step with the prompt `Resources.sSelectEdge`. When an edge's curve cannot be extracted, it throws with `Resources.sErrorProjectingCurveOnFace`. Sibling commands in the same namespace already reach strings as `Resources.Resources.sX`. So the generated strings class probably now sits inside a `Resources` namespace, and the bare `Resources` here binds to that namespace, not to a class that has these members. I could add a using alias or change the namespace import so the short form works again. Writing the fully qualified `Resources.Resources` keeps this file consistent with the others and avoids an alias that could hide the namespace elsewhere in the file.

Nothing about behaviour changes. It is still the same pick-mode edge selection, and a null curve still aborts with an exception rather than adding an empty entity. The other files that still use the short form need the same fix. A few sibling files also pass constructor arguments by name, and those names may not match the current `AnyEntitySelection` and related constructors. They probably need switching to positional arguments, but that still needs a look. A test should check that the edge prompt shows the `sSelectEdge` text. It should also check that an edge with no extractable curve throws with the `sErrorProjectingCurveOnFace` message.